The editable date columns in the NDS big-data grids still ask for the old date editor kind. The cell editor enumeration is being reworked across the client, and every grid that configures editors has to use its new member names. Without this, these grids no longer build, or they open the wrong editor. Date cells should keep opening a date picker, and behaviour should not change.

In this NDS grid setup, four band columns are declared with Type = CellTypeEnum.Date, IsReadOnly = false, right alignment and EditorTypeEnum = CellEditorTypeEnum.Date. The same pattern appears in the Ino parts, in other NDS parts and in the StandardReport controller. There the old editor names change together: ReadOnly becomes None, Integer becomes Spin, Entry and Text become String, Float becomes Numeric, and Date becomes DateTime. So the editor enumeration is probably being aligned to a new naming set, and this file has to follow. The date member is the only one it uses among the columns in question.

I only swap the editor kind on these four columns to CellEditorTypeEnum.DateTime. Type, IsReadOnly and Alignment stay as they are, so the display format and layout are untouched. I'm not adding any mapping or compatibility alias for the old name. Every other controller is moving to the new members in the same change, so a shim would only keep two names alive. One thing still needs a look: whether the DateTime editor also shows or stores a time part for these date-only cells. If it does, the date columns may need a format restriction. A test should build this grid and assert that each of the four date columns reports the DateTime editor while keeping CellTypeEnum.Date. Ideally it also checks that entering a date round-trips without a time component.